The care program's Excel import screen (frmCareExcelLoad, opened from the main care window) has no automated coverage. It reads a spreadsheet or CSV of per-patient care agreements, lets the user match file columns to fields, and saves them to the patient info table. We need a test that proves a CSV picked through the file dialog saves correctly, including the derived closing day and daily care fee. It must also prove that a file dropped on the grid with an unknown chart number is refused with a clear message. Then regressions in this billing-relevant path get caught.

The import tests already drive the program end to end. They log in, step through forms with Upon handlers, answer Mono's file dialogs by typing a path through AnswerFileDialog, and then check the database and the captured Messages. The Excel-load screen has two ways of getting data in, the Load button with its file dialog and a drag-and-drop onto sprExcel, and neither is exercised. Nothing checks what it writes to snbaseinfo or what it says when a chart is missing.

I'll set up a known patient with AddPatient, clear any existing snbaseinfo row for that chart, and write two small UTF-8 CSVs to the temp folder. Each has a heading row and one data row. The good file uses the known chart and the bad one uses M9999999, which no patient has. The user has to map columns by hand in sprField, so I'll put that in a small lambda. It sets the file column numbers 1 to 5 against the rows named 차트번호, 입원일자, 마감구분, 수납예정일자 and 간병비약정금액, and sets iiRowH to 1 so the heading row is skipped. I use the same lambda again after the drop, because reloading probably resets the mapping. I find rows by name rather than by position, so reordering the field grid won't break the test.

For the dropped file I'll raise DragDrop on sprExcel with a FileDrop DataObject instead of going through a second dialog. That covers the other entry path and keeps the run inside one visit to the form. Whether a Raise helper already exists that can fire a protected event this way still needs a look. Something may also need to change so the form accepts CSV through drag-and-drop under Mono. I'll record RowCount right after loading. I expect 2, the heading plus one data row, which confirms the CSV was parsed into the grid before any mapping.

The assertions should pin down several things. The success message 환자정보가 저장되었습니다. must appear. The exact refusal text for the bad file must appear: 2줄 차트번호:M9999999는(은) 인적사항이 존재하지 않습니다.!!, with its line number, since line 2 is the data row after the header. Exactly one snbaseinfo row must exist for the good chart, which shows the bad file wrote nothing for it and the save didn't duplicate anything. In that row the admission date must equal Ymd. The closing code 1 should store calday as 31, probably meaning month-end. The payment day must be 10, the agreed amount 900000, and the daily fee 30000, which is presumably the monthly amount over 30 days.

I compare the amounts with CDbl because the column type may come back as decimal or string. The test closes with btnExit and then the main form, so StartProgram returns true only when every step matched.